Level 2's tests build their own opening sequence and keep their own copy of the highlight-tint helper, both of which duplicate what the Level 1 tests already have. This duplication should go: Level 2 should open and run through the same shared path that Level 1 uses, so the two cannot drift apart.

Right now Playing2 constructs a PlayHarness straight on "Level_2", clicks start_panel/close and calls ReadDialog. The Level 1 helper Playing does the same closing and reading, but first it goes through Level1, which opens the level the way the map does: from MainMenuScene, through the loading screen, with a difficulty set. So Level 2 tests skip that route. Tint in this class is also a copy of a private helper in the Level 1 tests. Both are duplicates, and the opening sequence already differs between the two. I will give Level1 and Playing a scene parameter defaulting to "Level_1". Then Playing2 becomes Playing(scene: "Level_2"), and I can make the shared Tint internal and delete the copy here.

Level 2 will now go through the loading screen and WaitScene, which it never did before. I still need to check that "key Space" and the 0.1 s wait also work for Level_2. The Obj helper in the Level 1 tests appears to be unused, so it can go as well. Any Level 2 test that calls Tint should now resolve to the shared one. The existing Level 2 tests should pin this down by passing unchanged through the new path.